The same JavaScript string-literal encoder is copied as a private helper into many DordaRia classes, sometimes under the name JsString and sometimes as EscapeJs. I want one definition used everywhere, so the escaping rules cannot drift apart between the readers that build jsArray output.

This class has its own private static JsString. It returns "" for null. It rewrites the characters that need escaping as a lowercase four-digit \u escape: double quote, backslash, apostrophe, <, >, &, anything below 0x20, U+2028 and U+2029. Every other character passes through unchanged. Several other classes carry the identical body, and two of them call it EscapeJs. Copy-paste is the cause. A fix to one copy would silently miss the others.

I'll remove this private copy and rely on one shared JsString that keeps exactly this behaviour. Keeping the JsString name means the call sites here don't change, and the EscapeJs callers only need renaming. Because the calls are unqualified, I still need to check how each class reaches the shared helper, probably through a static import or a common type. A test should pin down four things. Null must become "". Each listed character must map to its four-digit \u form, including the line and paragraph separators. Ordinary text must come back unchanged. The output of every reader should stay the same as before.